The forge crafting test only checks the default path: the player holds one kind of material and that one gets used. Nothing checks that the craft window's material slot offers the materials of its kind, refuses one the player holds too few of (with the "material not enough" toast), and accepts one held in enough quantity. Nothing checks that the chosen material is the one sent with the instant craft and taken from the inventory. The test needs to cover this so a regression in material choice gets caught.

Today the forge test gives the player 2 of item 11 and 0 of items 12 through 16. It opens the blacksmith, picks the first weapon type and checks the silver-shortage alert. It then answers request 13623 by zeroing whichever item id the client sent in `p0`. The final check is that item 11 drops to 0. This proves a material was sent, but not which one, and not that the player can choose. Because only 11 is held, the test can't tell a correct selection from a hard-coded default.

I'll give the player 2 of item 12 as well as 2 of item 11. That gives the test two usable materials and four empty ones, 13 through 16. Before the instant craft, the test clicks the `materials/0` slot on the craft view and expects `selectMaterial` to be active. It then clicks the entry in `materialItems` with Id 13, which the player holds none of. It expects a toast reading `equipment.material_not_enough`. Last, it clicks the entry for 12. I don't assume a particular required count. Holding zero is enough to be "too few", and holding 2 is enough to be accepted, which the later craft confirms.

The real check comes after crafting. The answer still zeroes whatever came in `p0`, so asserting that item 12 is 0 and item 11 is still 2 shows the selected material was the one sent. It also shows the inventory update applied to that id and left the other alone. This needs no change to the stubbed answer. Checking the request body directly would be another option, but the inventory result covers both the send and the take in one place.

For the toast check I can't rely on `GetComponentInChildren<ToasterView>()`. The toaster factory may hold more than one view, for example from the earlier silver alert path or a toast that hasn't expired. The first child found might not be the new one. So I search all `GetComponentsInChildren<ToasterView>()` for one whose `lblMsg` matches. The same weakness exists in the equipment-group test that checks `common.comingsoon` by looking at the first toaster child. The factory is probably shared across tests, so leftover toasts could make that check flaky. I'll switch it to the same "any view matches" form.

No production code needs to change for this. The behaviour is already expected to exist, and the test is being made to pin it down: the slot opens the selection, an insufficient material is refused with the toast, and a sufficient one is selected, sent and taken. The material-count assertions at the end are what stop a default-material regression from passing silently.